Earning a life prize (such as a LIFE award) does nothing for players at level 10 or above, even when they are short on lives. The prize should add one life whenever the player has fewer than 10 lives, no matter what level they are.

FillOneLife guards on PlayerDataController's GetPlayerLevel() being under 10, while everything inside the guard works on lives and the pending regeneration times from GetListDateAddLife. So a player at level 10 with five lives missing gets nothing, and a low-level player's result has nothing to do with how many lives they hold. The level check is simply the wrong getter. The guard should compare GetLifes() against 10, and the doc comment should say "lives" too. The body stays as it is: with more than one pending time it grants a life and drops the latest time, so the earliest countdown keeps running. With one or no pending time it fills all lives.

A test should take a player at level 1 and another at level 10, remove five lives, grant a LIFE award and check that both end up with six lives and four pending times. The other case is full lives: the guard fails and nothing changes.